The code that extracts the attached file name from a POST command skips past the "file_name" key with a literal that is not the key itself. It only works because the two strings happen to have the same length, and a comment is needed to explain it. Nearby code carries needless noise. Cleaning this up keeps behaviour identical and makes the parsing easier to trust and change.

In the POST parsing, Token is first cut at the index of "\"file_name\":\"". It is then advanced by the length of a different literal, "\"file_name\"\":", which has the same length. The result is correct, but anyone reading it has to count characters or rely on the comment to believe it. I will skip by the length of the exact string that was searched for and drop the comment, because the code then explains itself. The value is still read up to the following "\"," sequence, so the extracted FileAllegato does not change. The existing note says a missing key makes IndexOf return -1 and Substring throw. That stays as it is, since this is not a behaviour change.

Two smaller tidy-ups go with it. In FtpUploadDocument, PathPerFtp is set to String.Empty and then immediately overwritten by CreaPercorso(), so I declare it at the point of assignment. When parsing args, NomeServer and NomeInterfaccia are assigned straight from the array, which probably means args holds strings. If so, the .ToString() calls on args[2] and args[3] are redundant and I remove them. A test should check that a command like "file_name":"x.pdf", still yields x.pdf for FileAllegato.